The road-scroll fight message fades in properly, but when it is told to fade out it barely moves: the fade-out step runs far too rarely, so the message lingers on screen. It should fade out about as smoothly and quickly as it fades in, and a test should cover this.

In UI_Fade, FadeOutInvoke sets Target.alpha to 1 and then calls InvokeRepeating on "FadeOutAnim" with a 10-second repeat interval. The fade-out therefore takes one step at once and then waits ten seconds before the next, so the message hangs near full opacity long after it should be gone. The fade-in clearly runs much faster, since the existing test sees the FightMsg CanvasGroup reach alpha 1 after about a 1.6-second wait. The interval is the cause, so I'll shorten it to 0.08 seconds and leave the per-step amount in FadeOutAnim alone. FadeOutAnim probably cancels its own repeating invoke once alpha reaches 0, which is worth checking so it doesn't keep ticking forever.

The existing road-scroll test already fades FightMsg in. I'll extend it to call FightMsg's UI_Fade.FadeOutInvoke, wait 1.7 seconds, and assert that the alpha is at or below 0. The test name should then say the message fades in and out. The torch-slider checks that follow stay as they are.